In the handler for navigation to a video, the "a" action parameter is read from the URL query twice: once when deciding whether the video becomes the current one, and again just before dispatching on the action. The action should be read once and the same value used for both steps, so the two decisions cannot diverge and the code is easier to follow.

When gotoid is positive, the handler first builds the playback queue. It skips making the video current when cStatic.GetValueFromUrl(e.Url.Query, "a") returns "no", which the comment ties to paid videos. After the queue region, it calls GetValueFromUrl again for the same key, stores the result in act, and switches on it. Both calls parse the same e.Url.Query, so they very likely return the same value. Still, reading it twice duplicates work, hides that the queue check and the switch depend on the same input, and means a later edit to one call could quietly leave the other behind.

I will move the act declaration to the top of the gotoid branch, before the queue region. The queue condition will use act != "no", and the switch will read the same variable. Declaring it inside the branch keeps its scope unchanged. A behavioural test should confirm two things. An "a=no" URL still leaves the current video alone. Every other action still reaches the same switch case as before.